The VoIP line library this driver builds on has renamed its line states and hang-up reasons. The free state is now SIP_REPOSO, the waiting state SIP_RINGING, and the "foreign" hang-up reason EndedByRefusal. This driver still uses the old names, so it no longer compiles. Its references to the project's resource strings also need to resolve without ambiguity from inside the drivers namespace. The driver should build again and behave exactly as before: the same status text, the same busy answer for calls on a free line, the same ignored hang-up, and the same alarm texts.

This driver reads the base line state in three places. The status property returns the download state's name while the line is ESPERA or LIBRE. The incoming-call handler answers OCUPADO when the line is LIBRE. The periodic step runs its INICIARTP-only branch whenever the line is not LIBRE. OnColgar returns early, keeping the download state, when the reason is CallEndReason.EXTRANGERO. The other drivers and the IP alarm code are moving from LIBRE to SIP_REPOSO, so the old members are gone and every one of these comparisons breaks the build.

I keep the mapping strictly one to one so nothing changes in behaviour. LIBRE becomes SIP_REPOSO, which is the state ATLinea now labels with the Reposo resource, and ESPERA becomes SIP_RINGING. EXTRANGERO becomes EndedByRefusal. I should confirm in the library that this reason covers the same far-end case the old one did. If it doesn't, the early return in OnColgar would start skipping, or stop skipping, the clean-up that follows it, and that would change behaviour.

The second part is the resource lookups in the alarm-text builder. They are spelled Servicio_Telefonia.Properties.Resources, and this code sits in namespace Servicio_Telefonia.Drivers_Lineas. ATLinea now pulls in a using static of Servicio_Telefonia.Servicio_Telefonia, so there is a type with the same simple name as the root namespace. The leading identifier can then probably bind to that type instead of the namespace, depending on how lookup walks the enclosing scopes. The code itself suggests two other fixes. One is to drop the prefix and write Properties.Resources, as the tarification service does. The other is to add a using alias. I prefer global:: because it removes the doubt whatever types or statics appear later. It also keeps every call site readable, with no extra alias sitting at the top of a large file. The fix is purely mechanical: the same resource keys and the same format arguments, so the generated alarm texts stay identical.

There are a few edge cases. The two-state check in the status property must still cover both states and must not collapse into a repeated one. The incoming-call handler must still refuse on SIP_REPOSO and not on some other state. The periodic step's inequality has to keep its meaning, so that a line at rest still skips the INICIARTP-only path. The comments still say LIBRE and EXTRANGERO, and it is worth updating them so they don't point at names that no longer exist. Any remaining use of the old members elsewhere in this file, outside the parts I'm touching, still needs a search. The same goes for the other drivers built on the same base, and some of them are being updated alongside this one.

Beyond this file, the build only goes green if every consumer of LineaVoIP's enums moves at once. That includes the CSTA and NX0015 lines, ATLinea's state-to-text switch and the IP alarm dispatcher. I should also check that nothing persists or compares these states by their string names, such as logs, configuration or the UI. ToString() on the new members yields different text, although here only _EstadoDescarga is stringified.

A test should pin down four things. The status property returns the download-state name for SIP_RINGING and SIP_REPOSO, and the alternative otherwise. An incoming call on a line in SIP_REPOSO gets OCUPADO. OnColgar with EndedByRefusal leaves the download state untouched. Each alarm type produces the same formatted text, with the same resource strings, as it did before.